Several of the 087 demos in the Feature Center do not show the editors they exist to demonstrate. The Asp Explorer List Editor Objects list appears as an ordinary tree. The Quick Choice references use the default lookup instead of a combo box. Geo points are not drawn on a map. Opening the period detail view with no object, for example from a hand-typed address naming only the view, ends on the error page. Each demo should show its own editor, and the period view should open empty, so the demos mean what their captions say.

Today the Feature Center's views updater, CardListViewsUpdater, does only one thing: it sets ASPxCardListEditor and its template on CardListEditorObject_ListView. Nothing assigns editors to the other 087 demos, so they fall back to the defaults. AspExplorerListEditorObjects implements ITreeNode, so its list view gets the tree list. The existing test FeatureCenterOpensAnEmployeeChosenInTheTree relies on that: it expands Employee_0 and focuses Employee_1 by posting to Xaf$TreeList, then clicks ListViewShowObject. The four references of QuickChoicePropertyEditorObjectsContainer and the three points of GeoPointContainer likewise keep their default property editors.

I put the fix in the same updater rather than somewhere else. It already runs over the views node, so the explorer list, the quick choice editors and the maps can each be set from there by a small helper. SetExplorerList switches AspExplorerListEditorObjects_ListView to ASPxExplorerListEditor. A shared SetPropertyEditor takes a detail view, an editor type and member names, and writes PropertyEditorType on each item. SetQuickChoice uses it for DemoTextFormatString, DemoIncrementalFilteringMode, DemoCallbackPageSize and DemoDropDownRows. SetMaps uses it for Point, DemoZoomPoint and DemoMapTypeIdPoint. Each helper returns quietly when its view is absent, the same way the card list code does, so a model without one of these views still loads.

The period failure has a different cause. In the period property editor, ReadEditModeValueCore pushes (PeriodStruct)PropertyValue into the control template whenever the template exists. A detail view opened with no object has a null PropertyValue, and casting that null to PeriodStruct, probably a value type, throws. That is what lands on the error page. The guard becomes "template exists and PropertyValue is not null", and the comment states why.

Switching the explorer list breaks the old tree test, which depends on the tree's markup, so I rewrite it as FeatureCenterOpensAnEmployeeChosenInTheExplorerList. It finds the Open cell on the row whose input is named Xaf$o0, posts its Open:<guid> argument to CallbackManager with the Xaf_ELEUP prefix, then clicks Open. It still expects Employee_1's first name in the detail view. The assertions on the explorer's markup are in a new test, FeatureCenterOpensAFolderOfTheExplorerList. That test reads the callback prefix from the page instead of hard-coding it, asserts Root is shown and that the first row has a folder cell, opens it, and checks that Employee_1 is listed and Employee_4 is not, so only that folder's children appear.

For the quick choice, the test creates a new object and finds the DropDownRows option in the Xaf$DemoDropDownRows$ctl02 select. It posts that key with Save, then checks two things: the option comes back selected, and the value is written under DemoDropDownRows in App_Data/FeatureCenter.Data.xml. That shows the choice is stored, not just displayed.

The map test has to run without reaching any map service. So it asserts only on the page's own script: the LatLng 53.926292, 27.597275 centre with zoom 15, and the marker titled 'ИП Образец'. The period test gets Default.aspx?ViewID=PeriodStructEditorObject_DetailView directly. It asserts there is no "Application Error" and that "Период не задан" appears, which fixes the empty-editor behaviour in place.